The converter for classic Write To Measurement File no longer builds. When the filename input is unwired, it takes the node's seventh input terminal as a WireableTerminal. That terminal no longer comes back as that type, so compilation fails. The converter needs to compile and behave as it did before.

When the filename is unwired (isUnwired), the converter fetches dialogNode.InputTerminals.ElementAt(6). It hands that terminal to MeasurementFileHelper.CreateAndWireFileNameConstantAsync, which creates a path constant holding filePathValue and wires it to input 6. The assignment to a WireableTerminal variable no longer compiles. The terminal collections probably now expose a more general element type. That fits the other converters, which now cast terminals to IWiringStart, IWiringEnd or WireableTerminal in the same way. ElementAt also needs System.Linq in scope, which this file does not yet import.

I'll add the using directive and put an explicit WireableTerminal cast at this one call site. I prefer that to widening the helper's parameter type, because the helper probably relies on wiring members of WireableTerminal, and other callers may depend on its signature; I still need to check that. The cast throws if input 6 is ever not a WireableTerminal. So a test should convert an unwired instance and check that a path constant is wired to input 6 with the configured value.